On the opening balances tab, picking an employee for salary history calls the service with no error handling. If the lookup fails, the exception escapes the event handler and can break the component. The user should see an error toast instead and be able to keep working.

After an employee is picked from the salary dropdown, the handler clears the search query and closes the dropdown. Then it awaits OpeningBalanceService.GetEmployeeSalaryHistoryAsync with the company id, the employee id and companyBalance.TransitionDate. Nothing guards that await. Any exception from the service, such as a database error, escapes the Blazor event handler. That probably ends in the unhandled-error UI or a broken circuit rather than a readable message.

I'll wrap the call in a try/catch. The catch shows Toast.ShowError with the exception message and a "Помилка" title. That matches how the component already reports problems through Toast. On failure, salaryHistory stays whatever it held before. It may still hold the previous employee's history, which is worth checking later. The dropdown and search reset still happen first. A test should make the service throw and then check that a toast appears and the component does not crash.